In the high/low gamble screen, several animation timings (the gap between dealing and undealing the two cards, the delay between flips, and the scale-up of the chosen High/Low button and of the WIN/LOSE label) depend on the constant that is meant to set the lowest chance of winning. Anyone who tunes the odds also changes how fast these animations run, which makes no sense and is easy to miss. The animation timings should stay at their current 0.2-second pace and be independent of the win-probability setting, so the odds can be tuned without side effects on the visuals.

Right now the manager uses LOWEST_CHANCE_OF_WINNING as a duration in several places. It is the wait between cardRevealed3D.Deal() and cardHidden3D.Deal(). It is the wait between cardHidden3D.Flip() and cardRevealed3D.Flip(), and between the two Undeal calls. It is also the tween length for scaling the pressed button in both the high and low bet handlers, and for scaling resultLabel in both the win and lose displays. By its name, the constant belongs to the gamble's probability logic, so its use as a time in seconds looks like a value that happened to be numerically convenient. Once someone changes the odds, every one of these delays and tweens changes with them.

The intended timing is a short 0.2 seconds, which is probably what the constant holds today. I still need to check its declaration so that the visible pacing does not change by accident. My plan is to write 0.2f directly at each of these call sites. The rest of the coroutines already use plain literals for their delays (0.8f after the hidden deal, 0.6f before undealing, 0.4f after the bet, 1f at the end). Inline values match the style of the file, so I am not adding a new timing constant here. A named animation-duration field would also work, but it would be the only named delay among many literals. That inconsistency is not worth it for this fix.

LOWEST_CHANCE_OF_WINNING itself stays. It probably still drives the odds somewhere, likely in the code that picks the hidden card value, so I won't remove or rename it. I'll check that every remaining reference treats it as a probability and not as a time. If after this it turns out to be unused, that is a separate question. The edit covers the deal, flip, undeal, both bet handlers and both result displays. I should make sure none is missed, because a leftover would bring back the coupling in just one spot, which is hard to notice.

A test or manual check should pin down that changing LOWEST_CHANCE_OF_WINNING no longer changes any of these timings. The button and result-label tweens should still run for 0.2 seconds, and the deal/flip/undeal sequence should still have 0.2-second gaps where it had them before. The win/lose outcome logic should behave exactly as it does now.